In the 历史库存 (historical storage) list, when weight and volume are both shown (ShowVol not set to "1"), the bottom totals row does not sum the quantity, weight and volume columns. Users need those totals for stock reconciliation, so the list should always show the sums when these columns are visible.

After the list form binds Mytable to MainList, it calls MainList.ShowSum for the columns i_qty, i_netweight, i_vol, outqty, outnetweight, outvol, qty, netweight and vol, but only when ShowVol == "1". The check is inverted. The sum row appears in the mode where ShowVol is "1", and in the default mode, where ShowVol is unset and weight and volume are both visible, no totals are computed. I am flipping the condition to ShowVol != "1". An unset or empty ShowVol then gets the sums, which fits the usual default. Rewriting the column list per mode is unnecessary because the bug is only the comparison. In the "1" mode those columns are probably hidden, but I still need to check how that path treats the sum row.

The test seeds a storage row with inqty 2 and innetweight 7, opens FrmHisstorageList from the menu, and invokes BeginWork. Then it checks the last row of the bound table. netweight must be non-null, and i_netweight must be half the Compute("Sum(i_netweight)") over all rows. That second check only holds if the last row is a totals row that includes itself in the sum.